In chainnum, the float field `f` is passed by reference to Mathf.SmoothDamp as its velocity state. The one-letter name hides that role. Rename it so readers can see it is the damping velocity, with no change in behaviour. This fits the wider cleanup of cryptic field names across the project's scripts.

Right now chainnum declares `float f=1` and uses it only as the `ref` argument to Mathf.SmoothDamp inside the `act` branch, where the label's local y position eases from 0 to `0.48f * muki`. SmoothDamp reads and writes that field each frame as its current velocity. A bare `f` says nothing about this, so a reader could take it for a scale factor or a flag. I'll rename it to `vel`. A longer name like `currentVelocity` would also work, but the field is private and has one use, so a short name that still says "velocity" is enough. It also matches the short descriptive names used in the other renamed scripts, such as `noise`, `spText` and `deselects`.

Only the declaration and the one SmoothDamp call change. The initial value of 1 stays, as do the smooth time 10, the max speed 100, and the odd use of `yposi` as the delta-time argument. Since the field is private and unserialized, no prefab or scene data depends on its name. Nothing new needs testing beyond checking that the script compiles and the label still slides the same way.